This form keeps helper objects such as ClassO, ClassRestC, ClassTicLoc, ClassM1Loc/ClassM2Loc, ClassC, ClassS and ClassAv as fields that are declared but never set. Any code that reaches one of them before something else creates it fails with a null reference. Every helper should be ready to use as soon as the form exists, whichever path runs first, so the form cannot crash on these fields.

Right now the twelve helper fields in the "CLASES PROTEGIDAS" region are only declared, so each starts as null. Whether a method can use ClassO, ClassRestC, ClassImpriRec, ClassS and the rest depends on something assigning them first, likely the constructor or a load handler. That still needs a look, because any event or path that runs before that point can dereference null. Several other forms in the project have the same problem and are getting the same treatment, so I want this form to match them.

The fix I prefer is to initialize each field where it is declared. An instance then exists before any constructor body or event can reach it. The other option, adding null checks or lazy creation at each use site, spreads across many methods and is easy to miss in one of them. After this, I need to find any code that still assigns these fields later. If it simply replaces the object with a fresh one, it is redundant and should be looked at. If it passes arguments, as another form does with claseMonedasLocal(1), it has to stay. I also need to confirm that the parameterless constructors of these helper classes exist and do nothing costly or risky at field-initialization time. A test should open the form and exercise its early handlers without any NullReferenceException.